The mail UI code (the mailbox list row, the mail detail panel, and the mailbox's list of mails) is typed against the old `com.zenvovex.px.protocol.protobuf` Mail and Article messages. The game's protocol is moving to the `com.garratia.trash` messages built on the protobuf lite runtime. These views need to use `TOMail` and `TOArticle` so mail data decoded with the new runtime can be shown without converting it.

Today the mail row item keeps a `com.zenvovex.px.protocol.protobuf.Mail` in `_mail` and accepts one in the obsolete `InitItem`. It reads the first entry of `_mail.AttachmentList` as an `Article` to draw the row icon. The detail view and the mailbox's `Mails` list use the same old types. Once the server messages are decoded as `TOMail` and `TOArticle`, none of these signatures accept that data. I could write an adapter that maps the new messages onto the old ones, but that keeps two protocol stacks alive. Switching the types directly is smaller, because the members these views read, such as `AttachmentList`, probably have the same names on the new classes. I still need to check that each accessor the views use exists on `TOMail`.

Behaviour should not change. The row still shows only attachment 0. The detail view still limits icons to the slot count. Every caller that builds or passes mails has to move together, including `DisplayDetail`, `SpawnAnRewardIcon` and whatever fills `Mails`. Tests should pin down round-tripping a mail with attachments through the new runtime, including article extensions. They should also show that extensions missing from the registry are skipped and that truncated buffers throw.